The view model for the IRPF income statement (DRE) has two readability problems. The filter-editing method uses a vague name for the copy of the filter it edits. The drill-down to the ledger (razão) sets up two local variables, anoExercicio and anoAgricola, that both just hold filtro.Ano. Both spots should read clearly and keep exactly the same behaviour.

When the filter is edited, the code clones filtro into a variable called temp. It passes temp to view.EditaFiltro and copies it back with FiltroDoDemonstrativoDeResultadoIRPFDTO.Copy only if the user confirms. The logic is correct, but "temp" doesn't say what the value is, so I'll rename it cloneDoFiltro. In the ledger drill-down, anoExercicio and anoAgricola are both assigned filtro.Ano. The different names suggest two separate years, fiscal year versus crop year, but none of the code shown sets them apart. That misleads the reader. I'll drop both locals and use filtro.Ano directly for DataInicial (January 1st) and for DataFinal (MyDate.UltimoDiaDoMes(12, ...)).

I could instead keep one well-named local. With only two uses, though, the direct property reads just as clearly. Behaviour shouldn't change: filtro isn't modified between the read and the object initializer, so the values are identical. A test should check that FiltroDoRazaoIRPFDTO gets a date range from January 1st to the last day of December of filtro.Ano. It should also check that cancelling the edit leaves the original filter unchanged.